When the zero-amount check is on, the exported order form's alert shows the configured message wrongly. Quotes come out as HTML entities, and a line break in the message can break the generated JavaScript. The message should appear exactly as the user typed it.

Right now, when CheckZeroAmount is true, the exporter builds a small script that replaces the //additional_js// marker and puts CheckZeroErrorMessage inside a double-quoted alert string. It passes the message through WebStringUtils.EscapeHtml first. That is the wrong kind of escaping for this spot. Inside a script, &quot; is not decoded, so the user sees the entity text itself. HTML escaping also probably leaves a raw newline alone, which would end the JavaScript string literal early and break the form's submit check. The text needs JavaScript string encoding instead. HttpUtility.JavaScriptStringEncode does that: quotes become \" and newlines become \n, and it leaves out the surrounding quotes, which fits the way the code already wraps the value in \".

The existing test needs a new message value and a new expected output. I'll give the message both embedded quotes and a newline, then check that the HTML contains alert("Bitte \"etwas\"\nwählen"). That confirms the quotes and the line break are escaped and that the umlaut comes through as-is. The comment above the block also has to stop claiming the message is HTML-escaped.